Several config descriptions leave out the switch a setting depends on. "Drag to build most pieces" does nothing unless "Drag to build" is on. "Take a power again" only works while "Fight bosses again" is on. "Take a power again days" names only one of the two switches it relies on. Players who read these descriptions in the config can change a value and see nothing happen, with no hint why. Each dependent setting's description should name every switch it needs, using the wording the other descriptions already use.

The descriptions in this file already follow a pattern. A setting that relies on another ends with "Needs X." before "This is a server setting." Some descriptions are missing that clause, or give only part of it. The "Drag to build" description says it lays a line or grid of pieces, so "Drag to build most pieces" only means something when that switch is on, yet its text never says so. "Fight bosses again" states in its own description that "Take a power again" works only while it is on, but the "Take a power again" text does not mention this. "Take a power again days" says it needs "Take a power again", and that setting in turn needs "Fight bosses again". So the real requirement is both switches, and a reader looking at the days setting alone would miss one of them.

I'm keeping this to description text only and not adding runtime checks or grouping the settings differently. The behaviour already works as gated. What's missing is documentation, and the "Needs …" clause is the form players already see elsewhere, including in the loot rarity, enchanting and village settings. For the days setting I'll spell out both switches instead of relying on the chain, the same way "Loot rarity plain names" lists two switches. The added clause goes before the server-setting sentence, matching the existing order. Keys, defaults and ranges stay the same, so saved configs are unaffected.

A test, if there is one for config text, should check that each dependent setting's description includes "Needs" along with the exact names of the switches it requires. The names must match the bound keys, such as "Drag to build" and "Fight bosses again", so they can't drift if someone renames a key.